When a rob attempt is refused, the row that was clicked still ends up changed by a later, successful rob on a different row. For example, the daily rob chances can be used up. Only the row whose rob the server accepted should react to the result, and a refused click should leave its row as it was.

Right now each row's OnClickRob subscribes setStatus to RobData before it calls RobRequest.ReqRob. setStatus unsubscribes itself, but only when a result actually arrives. If the server refuses the rob, for instance because the daily chances are used up, no popup opens and the subscription stays behind. The next successful rob from another row then writes robStatus and fires both callbacks, so the refused row changes too. Unsubscribing on each refusal path would scatter cleanup across branches. Instead I move the subscription into ReqRob through an optional onRob callback and register it only in the accepted branch, just before OpenRedRobPop. The refreshToken retry must pass onRob through so that it is not lost. Both row classes then hand setStatus to ReqRob and stop subscribing themselves, and the comment that says it subscribes before sending gets updated. A test should exhaust the chances, click one row, restore chances, rob another row, and check that only the second row changes.